When items are exported, the front-row value is written or left out depending on whether the item is positioned, not on whether it actually carries a front row. Exported files therefore miss or wrongly include this element. The element should appear exactly when the flags say the item has a front row.

In the element-writing routine, each optional element is guarded by its own predicate on `flags`. The front-row element, written from `item.GetFrontRow()`, is the exception: its guard is `flags.IsPositioned()`, which is about positioning, not about a front row. So an item that is positioned but has no front row gets a spurious value written, and an item with a front row that is not positioned loses it on export. I want the guard to test front-row presence directly, through a `HasFrontRow` predicate on the flags type. That predicate already sits alongside the other flag helpers, so only this line changes. I leave the GetLinkId/IsLinked naming quirk described in the nearby comment alone; it is a separate issue.

Other writers, such as WriteMixedChannel, may guard a front-row element in a similar way and still need a look. A test should cover all four combinations of the positioned and front-row flags and check that the element appears exactly when the front-row flag is set.